The WPF draft-message wrapper no longer lines up with the model layer it listens to. It switches on change-notification, violation-type and expiration-method values that do not match what the model publishes today. As a result the wrapper cannot build against the current model, or it reacts to the wrong notifications. When that happens, toggling Melvimex, reply state, recipient edits, login and account switches, handled actions and the toggle lock stop refreshing the draft UI. The access-rights warning and the expiration tooltip can also be wrong. The wrapper should follow the model's current vocabulary so every one of these behaves as intended again.

The draft wrapper has a large switch over `e.ChangedProperty`. Each case fans out into refreshes such as `UpdateEnabled`, `UpdateVerificationEnabled`, `UpdateRecipients`, `UpdateAccount`, `UpdateViolations` and `UpdateCanChangeEnabled`. The case labels use names like `MelvimexModeSetDone`, `MelvimexReplyMode`, `RecipientChanged`, `IsLoggedIn`, `UsingNewAccount`, `HandledHumanErrorAction` and `MelvimexLocked`. The model's notification enum now uses different names, and the sibling wrappers are being moved over the same way, for example `PictureUrl` to `PictureURL` and `OpenedByInfo` to `OpenedBy`. So the cause is drift between this consumer and the enum, not a logic bug in the refresh methods.

I'm mapping each stale label to the member that carries the same meaning. The Melvimex mode completion becomes `SendWithMelvimex`. The reply flag becomes `IsReply`. The recipient edit becomes `Recipients`, sitting next to the unchanged `RecipientAdded` and `RecipientRemoved`. Login becomes `LoginStatus`, the account switch becomes `Account`, the handled action becomes `ActionHandled`, and the lock becomes `BlockTurnMelvimexToggleOn`. The body of every case stays as it is; only the labels change. `Account_PropertyChanged` gates on login changes too, so it has to move to `LoginStatus` as well, otherwise `HandleAccountUpdates` would never fire. I could have added compatibility aliases in the model instead. That would leave two names for one event and invite exactly this drift again, so I'd rather have the consumers follow the model.

`ContainsAccessRightViolation` currently checks for `DisallowArchivingViolation`, which does not match the property's name. It should test for `EViolationType.AccessRights`, so the flag fires for the violation it claims to report. The tooltip switch on `ExpirationMethod` has two problems. The class also has a property called `ExpirationMethod`, so the bare enum reference is unclear to read. It also uses a `Reject` member where the revoke text is meant. I'll qualify the patterns with `Messages.ExpirationMethod` and match `Revoke` and `Delete`. Revoke and any other method produce the revoke tooltip, and Delete produces the deletion tooltip, which is what the comment above says.

There are edge cases. Some `EPropertyChanged` members may have been merged in the model. If two old notifications now share one member, two case labels would collide, so I need to check that every new label in this switch is distinct. I also need to look at where `EPropertyChanged.MessageViolationLevelExternalChecksDone` and the scheduled-expiration case still exist under those names, since they aren't being renamed here. The discard arm of the expiration switch keeps any future method on the revoke text.

Other parts of the codebase need the same treatment. The recipient, contact and forward wrappers, the expiration-status helper and the logging calls (`Developer` to `Debug`) all move to the current model names. Anything else raising or consuming the old members still needs a sweep, which the compiler will surface.

For tests, I'd raise each renamed notification on a draft and check that the matching refresh happened. `SendWithMelvimex` should update the enabled state and draft-bar icons. `Recipients` should rebuild the To and Cc collections and publish `OnRecipientsChanged`. `LoginStatus` raised on the account should reach `HandleAccountUpdates`. `BlockTurnMelvimexToggleOn` should change `MelvimexActiveStatus`. I'd also pin down that `ContainsAccessRightViolation` is true only for an `AccessRights` violation, and that the tooltip text follows Revoke, Delete and an unlisted method correctly.